Many view model and data service files have using directives that point at namespaces that no longer exist, are unused, or have moved. Examples include AssetVision.* references and stale NormeTix sub-namespaces. This blocks or clutters the build. The imports should match what each file actually uses so the project compiles cleanly.

In this file, the header imports NormeTix.Data.DataServices.FundingAgencies, InspectionRouteRoadTypes, AssetVision.Helpers, AssetVision.PlatformSpecificCode.Extension and NormeTix.ViewModels.Tables.HighwaysServices. None of these seem to be used anymore. The AssetVision ones probably no longer resolve at all now that code lives under NormeTix. I will drop them and keep the InspectionRouteRoads, Inspections, Repository, Extensions, Models, ViewLogic.Enumerations and MvvmCross imports. Where a type really is used elsewhere, I re-point the import rather than suppress the error. DatabaseValue, for example, becomes a static import from NormeTix, and the GeoAPI types move to ProjNet and NetTopologySuite.

The risk is removing a namespace that still supplies an extension method or type. The compiler will catch a missing type, but an extension method may also exist in another namespace, and a different overload could then bind quietly. So the test is a full build of every platform project. I also need a quick check that behaviour touching these view models is unchanged.